The configuration class carries small bits of clutter that make it harder to read and maintain. It has casts that do nothing, temporary variables used only once, and achievement thresholds for total distance written as bare arithmetic such as 50 * 1000 or 1000 * 1000, away from any other achievement settings. I want it tidied so that the intent is clear and the distance thresholds are defined in one shared place that other code can refer to. This is part of a wider readability pass, and the game must behave exactly as it does now.

The change touches several spots in Configuration. The language setter raises OnLanguageChanged with `(int)_currentLanguage`. The loader casts the result of PlayerPrefs.GetInt("Weapon", 0) to int, which it already is. SetTutorialShown stores its flag in a local pValue before writing it, and LoadMissionData does the same with starsValue. getShowUnlockGui declares showGui as false and then returns it. UpdateAchievementLevels compares _totalMeters with >= against inline products from 1000 * 1000 down to 50 * 1000 to choose AchievementTotalMetersCurrent from 5 down to 1. None of these is a bug. Together they are noise, and the thresholds are magic numbers.

I'll fold the temporaries into direct expressions and drop the redundant int cast on GetInt. getShowUnlockGui will simply return false, which keeps its current result. For the thresholds I'll use named values on Common, AchievementValueTotalMeters1 through 5, rather than local constants in this class. Achievement data that other code, such as the UI that shows progress, might need belongs in a shared place. I still need to confirm that Common defines these, or add them. Their values must be exactly 50, 100, 250, 500 and 1000 thousand, and 1 must map to the lowest threshold. The comparisons stay >= and keep the same top-down order, so the level chosen at each boundary does not change.

The OnLanguageChanged call needs more care. C# does not convert an enum to int implicitly, so passing _currentLanguage without the cast only compiles if the event's delegate takes the language enum type. I'll check the delegate declaration and change it if needed, then check every subscriber so its handler signature matches and any code that cast back from int is simplified. If I miss a subscriber, the build fails, so the compiler will flag it.

The other edits in this pass are of the same kind. CameraController drops a one-use shake offset local, and CollectableAnimation renames a field that actually holds the GUI camera. To check the result, a test on UpdateAchievementLevels should pin the level at each threshold and just below it: exactly 50000 gives 1 and 49999 does not, and so on up to 1000000 giving 5. The tutorial flag and mission stars should round-trip through PlayerPrefs unchanged, with -1 still the default when a mission key is missing.